The expression engine mishandles several ordinary inputs. A doubled sign or inversion such as "- -2" or "!!true" does not evaluate as expected. Reading an expression with an unresolved reference as text fails instead of giving an empty string. random() returns a large whole number rather than a fraction in [0, 1). A WString operand is not recognised when typing an expression. All of these should behave predictably.

GetOperatorPos splits on the lowest-priority operator at depth 0, and on equal priorities it takes the rightmost, which gives left associativity for binary operators. For two prefix operators in a row that choice is wrong. In "- -a" it picks the second '-', which leaves a bare "-" as the left part, so the parse breaks. I add a condition: when the candidate has the same priority as the current choice and is UNARY, it does not replace the earlier one. The leftmost unary then wins, and "- -a" becomes -(-a). The IF/ELSE exception stays as it is, and binary operators keep rightmost-on-tie. I also update the doc comment.

Three other faults need fixing. ValueAsString calls Value.ToString(), so an unresolved reference with a null Value probably throws; it should return String.Empty instead. The RAND case builds a new Random and uses Next(), which gives an integer up to Int32.MaxValue. I switch to Random.Shared.NextDouble(). The type-priority table has String but no WString, so typing "w + 1" probably fails on the lookup. Adding WString with priority 0, like String, should make it evaluate to Invalid. The tests should pin down: "- -2" gives 2; "!!true ? 10 : 20" gives 10; an unreliable or unresolved expression reads as empty text and is not equal to a string value; random() lies in [0, 1); and a WString plus a number types as Invalid.